The sound effects in the offer-editing form (`OFFRES_Modifiers`) point at the `sons` folder with a backslash. Elsewhere, the same form already writes its logs under `erreurs/` with a forward slash. The backslash form works only where the platform treats `\` as a folder separator. Anywhere else, the click, warning and save-confirmation sounds probably fail to find their `.wav` files.

Every sound path in this form should use the same forward-slash style as the log paths. The sounds should then play wherever the application runs. The same inconsistency in the company-editing form and the main menu should be resolved the same way.

`OFFRES_Modifiers` plays sounds in several places, all through `My.Computer.Audio.Play` with a relative path:
- `button-31.wav` is used when the user is asked to copy an offer and when the copy is confirmed.
- `679.wav` is used before the questions about showing or adding the [OUI] and [REFUS] reply texts, on the unsaved-changes warning when closing, and in the two `Catch` blocks before `erreur()`.
- `Sauvegarde_Effectuee.wav` and `Sauvegarde_Generale.wav` are used after a save, when `son = 1`.

Each of these paths is written as `"sons\..."`. Those same `Catch` blocks open their logs as `"erreurs/log_Modifier_Offres_02.txt"` and `"erreurs/log_Modifier_Offres_03.txt"`, with a forward slash. So the file already mixes both separator styles.

The cause is only the separator. Windows accepts both characters in a path, so the backslash does not cause a problem there. On a runtime where `/` is the only separator, `"sons\679.wav"` is probably read as one file name containing a backslash, in the current directory. That file does not exist, so the sound is not found. The forward slash works on both kinds of system. It also matches the convention the log paths already use, so the project ends up with one style.

I could build the paths with `Path.Combine` or `Path.DirectorySeparatorChar`, or gather the sound names into shared constants. That would add a helper and change the shape of many call sites across several forms. The literal string edit is the smallest change that fixes the problem and matches the `erreurs/` paths. I am keeping these things exactly as they are:
- the file names
- the `sons` folder name
- the surrounding message boxes
- the `son = 1` checks
- the `Thread.Sleep(4000)` after the save sound

The behaviour stays identical apart from how the folder is resolved.

On edge cases: the paths stay relative, so they still resolve against the current working directory, not necessarily the executable's folder. This change does not alter that. The file names are unchanged, including their capitalisation. A case-sensitive file system therefore still needs the files on disk to match exactly, for example `Sauvegarde_Effectuee.wav`. That probably holds, but it is worth confirming against the actual `sons` folder. The strings contain no other backslashes, so nothing else in them is affected by the separator.

The same pattern appears outside this form. `SOCIETES_modifier` plays `679.wav`, `button-31.wav` and both save sounds with backslashes. Both `Menu_Base` partial files do the same, including `Bienvenue.wav`. I am converting them in the same pass so no form is left behind. After that I will search the whole project for any remaining `"sons\` literal, and check any other place that builds a path with `\` to decide whether it belongs to the same cleanup.

For verification, two things should hold:
- On Windows, every sound in this form plays as before: the copy prompts, the reply-text prompts, the close warning, and both save sounds when `son = 1`.
- On a system that only understands `/`, the same triggers find and play their files instead of failing to locate them.

A project-wide search finding no `"sons\` string pins down that the change is complete.